Line buttons no longer show as open unconditionally, so a line is locked until a saved game has reached it. The test helper that starts a mission on a later line only unlocks that mission. It does not unlock the line. Starting a mission there should unlock the line too, as a saved game would.

Right now `Play` loads the menu and raises `StaticData.LastUsLevel`, `LastUkLevel` or `LastJapLevel` to the requested mission, picking the one that matches the line. Before this, every `LineButton` was forced open and interactable on every enable, so the helper never had to care about line locks. Now a button is only forced open when it is marked as an open level. Line 3 appears as "[Line 3] (disabled)" on a fresh menu, so a test that presses "Line 3" for a mission would get stuck. The fix is to raise `StaticData.LastLine` to the requested line using `Math.Max`, so a line that is already further ahead is never lowered.

I only do this when `mission > 0`. A free ride (mission 0) has its own button, which the menu test sees as "[Free ride 3]" while the line itself is disabled, so probably no unlock is needed there. Keeping free rides on a locked line also keeps that path covered. The menu test now sets `LastLine` itself before it checks line 3, so it pins down both the locked state and the unlocked one.